The local variable and parameter that hold the remaining pay-as-you-go credit during image processing have a garbled name, pay_as_you_z__go_plan_remain_credit. A stray "z" and a doubled underscore make it hard to read, hard to search for, and inconsistent with its neighbours such as creditlimit_pay_as_you_go and subscription_plan_remain_credit. The name should read cleanly as the pay-as-you-go plan's remaining credit, matching the naming used alongside it. Behaviour must stay exactly as it is.

In the batch loop, an int named pay_as_you_z__go_plan_remain_credit starts at zero next to subscription_plan_remain_credit and other_remain_credit. Inside the loop it is passed by ref to ProcessImage. ProcessImage declares a ref int parameter with the same garbled name, sitting between subscription_plan_remain_credit and other_remain_credit. The stray "z" and doubled underscore look like a typo. Because the name differs from the pattern around it, anyone searching for "pay_as_you_go" can miss it.

I'll rename both the local and the parameter to pay_as_you_go_plan_remain_credit. That keeps the existing word order, so it lines up with subscription_plan_remain_credit and other_remain_credit, and it also matches creditlimit_pay_as_you_go. I could choose a shorter or more uniform scheme across all the credit variables, but that would touch many more names for no gain. The goal here is only to fix the typo.

The parameter keeps its position and its ref modifier, so the call still binds by position and by reference as before. Nothing about what the value means or how it flows changes. Inside the body of ProcessImage, every use of the old parameter name must be updated too, or the build breaks. I still need to check the rest of the method for those uses, and the file for any other reference to the old identifier. The compiler will catch any I miss, so a clean build is the main check. No behavioural test is needed beyond confirming that the remaining credit values still reach the caller after processing, as they do now.